Across the codebase, LINQ chains carry identity projections such as `.Select(g => g)`, `.Select(pp => pp)` and `.Select(record => record)`. They do nothing and add noise to code that is already dense, for example the leaky-removal bin grouping and the processing-program reads. Remove them so each query says only what it does, with behaviour unchanged.

In this file the leaky-removal code groups bins by peak count and builds `binsBySize` dictionaries. The second variant goes GroupBy, identity Select, ToDictionary, OrderBy, identity Select, ToDictionary. Later, the program list for the query comment is read with `ReadTable<ProcessingProgram>().Select(pp => pp).ToList()`. Every `x => x` projection passes elements through unchanged. Dropping them leaves the same element types and the same order. The OrderBy followed by ToDictionary stays as it is. It looks redundant, but I am only removing no-op projections here and do not want to reason about whether callers rely on the dictionary's enumeration order.

The one thing to check is whether some `Select` is there to hide a concrete type or to force a copy. The call feeding `programs.Add` is the case to watch. `ToList` always returns a fresh list, so nothing mutates the reader's table, and `ToList` or `FirstOrDefault` work the same on the source sequence. The same rule applies to the other readers that use `GetRecords` and `ReadTable`. A test should pin down that the key sets and bin lists of `binsBySize` and the processing-program output stay identical.